CallWebService leaks resources. It creates a WebClient and never disposes it, and it only closes the WSDL stream if ServiceDescription.Read succeeds. When reading fails, the stream stays open. Both objects should be released on every path, including when an exception is thrown, so repeated calls do not hold connections open.

Right now CallWebService creates a System.Net.WebClient, calls OpenRead on the URL with "?wsdl" appended, and passes that stream to ServiceDescription.Read. It then calls stream.Close(). The client is never disposed. If Read throws on a malformed WSDL, Close is skipped and the stream leaks. Over many calls this can hold network resources longer than it should.

I'll put both the client and the stream in using blocks and declare the ServiceDescription variable before them, so the rest of the method can still use it. I could wrap the existing Close in try/finally instead, but that would still leave the client undisposed and is more verbose. The stacked usings dispose in reverse order even when OpenRead or Read throws. Nothing after this point uses client or stream, so the ServiceDescriptionImporter code needs no change. A test should confirm that an invalid WSDL response still raises the exception and that the stream and client are disposed.